The TestSpanwerLoad test scene builds only the stage's zone list at start. The zone itself never appears, its spawner table is never read, and the spawner tool has nothing to work with. Entering the scene should show the zone with its spawners placed and editable in the tool.

Right now Start fills in the selected character's spawnerTID, calls MapManager.instance.StageCreate with the stage and zone TIDs, and then SpawnerManager.instance.CreateSpawnerGroup. StageCreate probably only builds the stage's zone list. Nothing calls MapManager.CreateZone, so the zone geometry never loads. The zone's spawner template is never loaded either, so CreateSpawnerGroup has no rows to build from. Even when spawners do exist, SpawnerBatch doesn't know about them, so they can't be selected, dragged or deleted.

I'll keep the order the managers need. First CreateZone(m_CreateZoneTID), then Zone_SpawnerDataManager.instance.LoadTemplate(m_CreateZoneTID) before CreateSpawnerGroup, because the group reads those rows. After that I'll walk GetLoadedSpawnerList and hand each Spawner component to SpawnerBatch.AddSpawnerPref. I'll register them this way instead of having SpawnerManager tell the batch tool directly, so the tool stays out of the runtime path.

One edge case is a loaded object without a Spawner component, which would pass null to AddSpawnerPref. That still needs a check. The harness also has to load the tables and bundles before the scene wakes, and it needs a camera looking down for picking. A test should check that the zone exists and that every spawner from the table ends up registered with SpawnerBatch.